The ActiveButton styles in GlobalStaticResources still build their control templates from old ActiveButton resource builder types. The ActiveButton resources have been regenerated, so those references no longer line up. The styles need to point at the current builders so they compile and buttons get the right template.

Today two ActiveButton style setters in GlobalStaticResources wrap a ControlTemplate factory. Each factory constructs a builder class under Telmevan.Corporate.__Resources and calls Build(). The builder names carry a hash suffix and an RDSC index. At present they read f67451a6a49056921a37330588cf3090 with RDSC25 and RDSC28. The ActiveButton resource classes now carry the hash 4d83e9dfa2a3e2f690b1255cf63855e0. Their indices also moved down by one, probably because an earlier template in that dictionary went away or was renumbered. So the current references should become RDSC24 and RDSC27 under the new hash. Other resource references, such as ComboBox and TelmevanMediaPlayerControl, move to new hashes as well but keep their indices, and several builders are new. I keep the lambda form so every button still gets its own fresh visual tree.

The naming rule itself is unclear to me, so I should check that the new classes exist and match the right style. That means confirming RDSC24 is the first ActiveButton template and RDSC27 the second, not a neighbouring one. A build plus a quick check that each ActiveButton style renders its intended template would pin this down.